The property settings page cannot start a new, unnamed property entry for a record type. It is also unclear whether properties can belong to an "all records" category that has no specific record type. I want to be able to add a blank entry that the user then names. The descriptor should also cope with a record category that has no reference, without throwing.

Today one way to build an SCPropertyDescriptor is with an SCName and an optional visualize order. The settings page has no name yet when the user taps "add", so it would have to invent one. I'll add a two-argument constructor taking the configuration and a nullable StaticPropInfo. It chains to the existing one with an empty SCName and a null order, so all initialization stays in one place. The constant empty name is what should mark the entry as unnamed.

RecType.Reference is becoming nullable so that a category with no code can stand for "all". The OwningSPI getter currently dereferences Record.Reference directly, which breaks on a null Record. It also no longer fits the nullable Reference. I'll make the getter fall back to default when either Record or Reference is null.

The setter still calls value.ToString() when no RECORDTYPES entry matches. That may need a look for the null case. Tests should cover three things. A new blank descriptor should have an empty name. OwningSPI on a descriptor with a null Record should return default. A Reference-less RecType should read back as default.